Inside DPEntity, the private accessor that gives an entity's mask, or else its box, is named exactly like the Hitbox class. Readers can't easily tell the property from the type, and using the type in that class gets awkward. Give it a distinct name without changing collision behaviour.

Right now DPEntity exposes a private property called Hitbox that returns _mask when one is set and falls back to Box otherwise. CollideWith-style logic uses it: after the cheap Box.Collide check passes, and unless both entities lack a mask, it calls Hitbox.Collide(e.Hitbox). Because a Hitbox class derived from Mask also exists, any mention of Hitbox inside DPEntity reads like the type, and the property shadows the type name there. I'm also reworking the Hitbox class, dropping its per-type collision handlers and its setters, so it is a bad moment to have the two names blurred.

I'll rename the property to Shape. The name fits what it returns, and the return type and the mask-or-box fallback stay as they are. It is private, so the only callers should be in this file, though I still need to check for other uses. Callers that set x, y, width or height on a Hitbox, or that relied on its registered checks, probably need a look too. A test should pin down unchanged results: two entities without masks collide on box overlap alone, and when either one has a mask, the result comes from the mask-or-box collision.